Clicking the delete image on a row of the Oscar nominees grid also sets off the GridView's built-in delete, which nobody handles. That can raise an error or act twice on one click. The row should be removed only by the image's own click handler, with no failure.

Right now the control builder for rptOscarNominees wires up only RowDataBound, which runs for every row type, header and footer included. The delete image in each row probably posts back with a Delete command. The GridView then raises RowDeleting on its own. When nothing handles that event, the GridView probably throws, or it tries a data-source delete next to the removal imgDelete_Click already does. The removal belongs to imgDelete_Click, so the grid's own path should end quietly.

I'll subscribe a private handler to RowDeleting that sets e.Cancel = true and carries a comment saying why. Another option is to change the button's command name. But that touches the markup and could break whatever imgDelete_Click reads from the command. Cancelling leaves the click path as it is. A test should click delete on a row and check three things: no exception, the row is gone exactly once, and the other rows and the numbering from lblRowNumber stay correct.